The medical record forms still refer to the electronic document by its old name: the record's document ID property, the document database class, and its view-check method all carry the old naming. The data model and document layer are being renamed to the Medibox naming, so these forms need to follow. Otherwise they stop building, or they drift from the rest of the project. The lock-on-edit, view-signed-PDF, and block-delete behaviour must stay exactly as it is today.

In this ICU form, the document ID guards three places. The first is the edit path: when the record carries a document ID above zero, it shows the "already has an electronic document" toast and resets the controls with SetData from mData, which is not refetched there. The second is the print path. It refetches the record through the presenter. Then it opens the PDF viewer only if the ID is above zero and NorraliaDocumentDB's GetNorraliaDocument_IsViewOK passes, and otherwise it prints the report. The third is the delete path, which refetches after the permission and date checks and refuses deletion when an ID is present.

The need is purely a rename. The record property becomes MediboxDocumentID, the database singleton becomes MediboxDocumentDB, and the view check becomes GetMediboxDocument_IsViewOK. I'm keeping every condition, the > 0 comparisons, the refetch points, the toast text and the viewer's SetData call identical, just with the new names. I could add a helper that wraps "has document and can view", but that would be a behaviour-neutral refactor spread across many forms. Keeping this to a straight rename makes it easy to review against the other forms. Those include the TuVanHuongDanGDSK, TomTatHSBA, TreEm and PhieuChanTalmefenTuVong forms, which need the same substitution.

I still need to check that no remaining reference in the project uses the old names, including comments and fully-qualified uses like Norralia.Database.NorraliaDocumentDB. Tests should pin down the three cases on this form. A record with an ID of zero stays editable and deletable and prints the report. A record with a positive ID that passes the view check opens the viewer. A record with a positive ID that fails the view check falls back to printing.